Several enemy scripts call the camera manager's in-view check with a trailing `false` that only restates its usual behaviour. We want these calls to use the simpler form, keeping identical results, so call sites stay uniform and easier to read. The Em3600 attack trigger is one of them.

In the Em3600 action, `isInCameraView(Owner.Transform.Position, 0.5f, 0.5f, false)` runs after the raycast check against `Em3600RayCast.Hash.Target` misses. It decides whether `bAttack` gets set on the motion FSM. The trailing `false` probably just repeats the value the method already uses when that argument is left out. I am cleaning this up together with the Em9500 and battle-mode callers, so every site uses the shorter form.

I keep both 0.5f margins rather than collapsing them into one. Em9500 drops its matching second margin, but I still need to check how `CameraManager` fills a missing third argument before doing that here. The main risk is a default that is not actually `false`. If it is not, dropping the argument would quietly change when Em3600 attacks. So I must confirm the declared default first. A test should pin down that `bAttack` is set only when the raycast misses and the owner is within the 0.5f view margins, and that the result matches the old explicit call.